When the PID controller works in local coordinates and its object has a rotated parent, the drone does not reach its target. This is because the push is applied along the wrong axes. Local-space targets should be reached whatever the parent's orientation, just as world-space ones are.

In PIDController the error, integrator and differential are combined into a force, clamped to maximumForce and then applied. When worldCoordinates is false, the error is measured in the parent's space, but the resulting force is probably still applied as if it were world-space. With an unrotated parent, only translated as in the current test, the two spaces share axes, so the bug stays hidden. Once the parent turns, the push points the wrong way and the drone never settles. The fix I want is to convert the force into world space with the parent's TransformVector before clamping, and only when worldCoordinates is false and a parent exists. TransformVector also applies the parent's scale, so I need to check that the clamp still means a world-space magnitude.

I also need to look at how the local error and differential are computed, to confirm they really are in parent space. The existing test pid_reaches_its_target already runs in both modes with a carrier parent offset at x 5. It should also give that carrier a 90-degree yaw. The world case then guards against regressions, and the local case pins down the rotation handling.